Yes/No dialogs cannot be queued through the sequential popup manager. When one is shown from the queue, it has no text, no option and no one to answer. Queued Yes/No dialogs should show their text and report the player's choice to the responder that asked, like other sequential popups.

When the manager shows a queued popup, it casts `_shownPopup` to each known popup type and copies the matching fields from `_shownItem`: the daily bonus gets `value`, the gift gets `giftDef`. There is no such branch for `Popup_YesNo_Dialog`. A queued Yes/No dialog therefore opens without `dialogText`, `yesNoOption` or `yesNoResponder`, and nothing learns the answer. I'll add one more cast in the same pattern rather than a separate path, so every popup type is filled in one place. I'll set `isSequential` so the dialog probably closes through the manager's queue instead of on its own.

The queue item needs the extra data. I'm adding `targetResponder` and `yesNoOption` to `SequentialPopupItem`, with `yesNoOption` defaulting to an empty string. The dialog answers the target as "Yes" or "No" followed by the option. I still need to check how `Popup_YesNo_Dialog` uses `isSequential` and a null responder. A test should queue a Yes/No item and check that the responder gets the right reply, with and without an option.